Building a point set, polyline segment or polygon from a circle is correctly refused with a shape-type error. The test for this, though, never checks what happens when those half-built objects are finalized. Missing their vertex list must not crash the test process, and the test should prove it.

The test already asserts that constructing CMvdPointSetF, CMvdPolylineSegmentF and CMvdPolygonF from a circle throws MVD_ERR_GRAPHICS_SHAPETYPE_ERROR. Each refused constructor still leaves an object behind for the garbage collector. That object never got a vertex list. Its finalizer runs later, at some unpredictable time, possibly during an unrelated test. If it touches the missing list, the whole process dies and the failure points at the wrong place.

I'll force the issue inside this test by calling GC.Collect and then GC.WaitForPendingFinalizers right after the three Check.Throws calls. A comment will explain that the refused copies are finalized without a vertex list. This way any finalizer fault shows up here, next to its cause. If the finalizers don't yet tolerate a null list, this test now exposes that, so the finalizer code still needs checking. The other test edits in this change are separate trims of data cases.